When the player loses a hand without enough coins to cover the loss, the local save refuses the payment entirely and the balance stays as it was. The server takes what the player has, down to zero. So the client and the server disagree, and a loser short of coins keeps coins they should have lost. The client should take the price down to zero at most, as the server does, and still report that the player fell short.

Today `PXSave.pay(ItemCost)` first checks `canAfford`. If that fails it returns false and changes nothing. So a loser with 2 coins who owes more keeps all 2. The server instead clamps the balance at zero, so the two drift apart. I'll have `pay` still work out `canAfford`, then apply `Change` with the smaller of the amount and the current `Balance`, and return that affordability flag. Callers that look at the result still learn the player fell short. I keep `pay` as the one place this happens rather than clamping at each caller. The `pay(InGameCurrency, double)` overload probably routes through it, but that needs a look. Callers that rely on a refusal to guard a purchase must now check `canAfford` beforehand, and I should audit them.

The existing `PXSave` test that asserted refusal has to become one that pays part of a balance, then overpays, and ends at zero with false. A credit check there should use `canAfford` instead. I'll add a game test: set coins to 2, let seat 1 win on its drawn 中, wait for the scoring quit button, and assert coins are 0. The cheat-game helper probably needs more starting credit (1000 instead of 100) so the cheat is paid in full now that a short payment no longer stops it.